When a fixed-asset sale or write-off (rashod) is cancelled, the storno entries in the general ledger lose the customer subledger tag. The original customer claim stays open on the customer's card while the reversal posts without an analytic. The customer's balance is wrong after a cancellation. The reversal should carry the same analytic type and customer as the entry it reverses, so the claim nets to zero.

The storno routine in the OsnovnaSredstva database layer walks the original GlavnaKnjiga rows for the disposal document. For each one it posts a mirror entry: duguje and potrazuje are swapped, the text becomes "STORNO …" cut to 40 characters, brojdok stays the same and the date is datumStorna. It never passes the row's TipAnalitike or analitika. So the sale posting's customer line (TipAnalitike 'K', analitika set to the buyer) is reversed into an entry with no analytic. GK totals still balance, which is probably why the existing Razlike() check misses it. The customer card, though, shows an open claim that was never closed. The fix is to pass tipAnalitike and analitika from the source row as named arguments, so every reversed line keeps its analytic. Rows with no analytic then just carry empty values. Whether the posting helper treats an empty string the same as no analytic still needs a look.

For the test, the sale scenario currently leaves the "Kupac:" field empty, so no 'K' analytic is posted at all. I set it to "7", as the customer picker would. After the storno I query GlavnaKnjiga for TipAnalitike 'K', analitika 7 and brojdok LIKE "RAS-" plus the inventory number. I expect exactly two rows, the claim and its storno, with duguje minus potrazuje summing to 0.